The window classes' setup and teardown methods, AddControlsAndCreateObjects and DisposeAndClose, are only reachable inside their own assembly. Code elsewhere cannot build or close these windows through the shared base type. The wanted outcome is that those two lifecycle methods can be called publicly on every window.

Today each window overrides AddControlsAndCreateObjects and DisposeAndClose as internal. This project-listing window is one of them: the first sets standard window settings and builds its picture box and buttons, and the second unhooks the BackButton and UseButton Pressed handlers. Because the overrides are internal, the abstract declarations on the shared base are probably internal too. That keeps the lifecycle hidden from any caller outside the assembly. I could add public wrapper methods, but that doubles the surface and still leaves the real methods hidden. The cleaner fix is to widen the modifier on the base and on every override.

C# requires an override to keep the base method's accessibility. So every subclass has to switch to public at the same time as the base declaration: the GPS, settings, messages, digging and import windows, plus the other files. If any override is missed, the build breaks. That is useful, because the compiler points out each one I have left.

The method bodies do not change, so behaviour stays the same. The real check is a clean build. A further test would create a window from outside the assembly, call AddControlsAndCreateObjects, then call DisposeAndClose, and confirm that the button handlers are detached.